The tests for resetting data, linking with a transfer code and quitting with the back button fake the quit. They check a quit-requested flag, then "restart" by clearing the singleton shutdown flag by hand and booting again in the same process. A real app that quits ends its process, and the game should do the same. Once it does, these flows can no longer run inside the test host. They should run against the real game program on the device's data folder. They should check what it showed before it ended, and that the next start on that device behaves correctly.

Today these three tests drive everything inside the test process. The reset test opens the options, taps the reset entry and checks the confirm dialog's "Reset Data" button and "Are you sure?" title. It confirms twice, waits for the alert and checks that the server has no players and that PlayerPrefs has no "uuid". Then it taps OK and asserts `Engine.QuitRequested`. The `Restart` helper sets `Singleton.Manager.IsShuttingDown` back to false and boots the device again. The linking and escape tests follow the same pattern. The escape test also waits for `Engine.NetworkBusy` to clear and resets the shutdown flag itself.

That only works while quitting is a flag the host can read and undo. When quitting really ends the process, an in-process quit would take the test runner down with it. The hand reset of `IsShuttingDown` is also a sign that the tests model a restart the app never does: a new process starts with fresh statics. I could keep a hook that intercepts the quit, since the flag invites it, but then the tests would keep checking a path the real app doesn't take. The market test already runs the Player program as a child process with scripted input lines while the server answers in this process. A shared helper on `Boot` that does that and returns the printed output is the way to go. The market test can move onto it too.

So each quitting flow becomes a script. It waits for the boot, taps through the options, uses `show` to print the texts I care about, then confirms. The proof that the process ended is that its last line produces nothing. For reset, the final `show Main/Canvas/DialogAlert` would print something mentioning DialogAlert whether or not the object were active, so its absence from the output means the quit happened. For linking, I type the code into the input field and confirm. I check that the output has TitleText "Linked" and that "no active object" never appears. For escape, I filter the output to the Title and MessageText lines and expect exactly three. The first is the options title. The second is "no active object" for it after the first Escape. The third is "Quit the game?". A fourth would mean the post-confirm show ran.

The assertions that read PlayerPrefs inside the quitting run have to go, because those writes happen in the child. The restart side already has checks that stand in for them. After reset, the next `Boot.Game(device)` must get a new uuid, and the stored "uuid" must equal the server's single player. After linking, the restart must load `first.Id` as `Data.PlayerID`. The server-side check that no players remain after reset stays, since the server lives here. `Restart` disappears, because the test process never shut down and plain `Boot.Game(device)` is enough.

Edge cases mostly concern timing and state. The script uses fixed waits, so they need enough slack for boot and for the server round trips. The helper should close stdin and bound the wait for exit, so a game that fails to quit shows up as a failure, not a hang. The escape test still needs a returning player. Booting once in-process to create the device and then running the Player on it makes the child's start the second one, as before. The old wait for the quit's upload before the server stopped now comes from waiting for the child to exit inside the server's `using`.

`Boot.Text` probably needs to resolve paths the same way the Player's `show` does, so the in-process and scripted checks agree. The other files' helper changes still need a look for that.